When drone item registration fails while the game is building its item catalog or filling the shop, the exception escapes from our hooks into the game's own methods. That can stop the native catalog, truck, shop or owned-items pass partway through, which can leave the shop without stock. A failed attempt also leaves its cloned prefab and item behind. The wanted result is that a registration failure is logged clearly and the game's pass still finishes normally. The shop should still fill, and a failed attempt should leave no clones behind.

At present the four Harmony hooks (the postfix on StatsManager.LoadItemsFromFolder and the prefixes on ItemManager.ItemsInitialize, ShopManager.GetAllItemsFromStatsManager and ItemManager.GetPurchasedItems) call DroneAssets.TryRegister directly. Inside registration, a null result from Items.RegisterItem is turned into an InvalidOperationException, and RegisterItem can also throw by itself. The finally block restores the preserved stats, but nothing else handles the failure. The exception therefore propagates through the hook into whichever game method triggered it. The comment says Update catches and logs its own throws and delays the retry by 10 seconds. These catalog hooks have no such guard, so a single bad registration can abort a shop or catalog pass.

I am wrapping each hook body in its own try/catch that logs "Drone registration failed: " plus the exception through Plugin.Log.LogError. I am not putting the catch inside TryRegister because Update relies on the throw to apply its retry delay. Catching at the hook boundary keeps that behaviour and still shields the game's methods. It is repetitive, but each hook stays independent.

Registration also leaks. It clones a prefab, adds a UtilityDrone component and builds an item before calling RegisterItem. If that call throws or returns null, those objects stay behind, and every later retry piles up more. So I initialise registered to null and destroy both prefab and item in the finally block whenever registered is still null. That covers the throwing path and the null-return path. The stats restore still runs first, and the null check afterwards still throws for the caller to log. The other copy of this registration code needs the same cleanup and the same hook wrapping.

A test should remove one template, for example Escort, clear shopItems and call GetAllItemsFromStatsManager. It should assert that the log contains "Drone registration failed" and that the shop still holds all five utility items. It should restore the template in a finally block so the later level checks still see the original templates.